The user type service breaks when a lookup by id or GUID finds no live row: it passes nothing to the mapper instead of returning null. It also lacks the include-inactive load and count that the shared data service contract now expects, so it no longer matches the other services.

Today LoadById and LoadByGuid query db.UserTypes for a non-deleted row with FirstOrDefault, then hand the result straight to mapper.Map. When no row matches, or the row is soft-deleted, the model is null, and the mapper probably fails on it rather than giving back null. I guard the map so a missing row yields null, the same guard CompanyTypeService has. The new service tests insert rows through each service in foreign key order and read them back, so a miss should come back as a plain null.

The interface probably now asks for LoadIncludeInactive and CountIncludeInactive. User types have no active flag apart from IsDeleted, and deleted rows should stay hidden. So these simply delegate to Load and Count instead of opening a second query path. A test should check that an unknown id and an unknown GUID both return null, and that the include-inactive versions equal Load and Count.